The VIP info panel can throw when two pages show the same gift icon and neither has it cached yet. Both async loads finish and try to cache the sprite under the same key, and the second one fails. Caching a duplicate icon should never crash the panel.

When a page's VIP gift icon is not in mVipGiftIconDic, the code asks BResourcesManager.GetCloneRes for it. In the callback it assigns the sprite to VIPGiftIconImg and then calls mVipGiftIconDic.Add with tmpVipMsg.Res as the key. The load is asynchronous. Two items that share the same Res can both check the cache before either callback has run, so both start a load. When the second callback runs, Add finds the key already there and throws. The existing comment describes exactly this race.

I'll use the indexer assignment instead of Add, so the later store just overwrites the earlier one. Both sprites come from the same resource, so which one ends up cached hardly matters. Each item's image still gets the sprite from its own callback. I could use ContainsKey or TryAdd, but overwriting is the simplest option, and the comment needs updating to say that. A test should start two loads for one Res before either finishes and check that there is no exception and exactly one cache entry.